When I open the folder picker for the target directory or for the FlatOut 2 game directory and then cancel it, the app still goes ahead as if a folder had been chosen. Cancelling should leave everything as it was.

Both handlers call FBD_OpenTargetDirectory.ShowDialog() and ignore the result, then read SelectedPath. After a cancel, SelectedPath still holds whatever was there before. That is the previous selection, or the preset FlatOut2 path in the game-directory handler, or possibly an empty string. In the target handler this builds a new DirectoryInfo, rewrites TB_TargetDirectory and enables button_Scan even though the user backed out. An empty path might throw and land in the catch. In the game-dir handler it overwrites Gamedir and TB_Gamedir with the default path.

The fix is to check whether ShowDialog returns DialogResult.OK and return early otherwise. The early return sits inside the try, so the catch is untouched. I could instead test SelectedPath for emptiness, but that misses the case where a stale path is still set. A test should cancel each dialog and confirm the state, the text boxes and button_Scan's enabled flag are unchanged.